Test setup code is copied across the game's integration test files. Each file makes its own users and vehicles on the fake server by building store records by hand. Each reads scene type through the SceneManager singleton, reads a UI label's text through its own Text lookup, and restarts the client with its own Preload sequence. The copies are starting to drift, so fixing one setup detail means editing every file. The aim is one shared set of test helpers that every file uses, with test behaviour and assertions unchanged.

The DNA family-tree test borrows helpers from the ThreePlayers class in a sibling file. It uses ThreePlayers.User to insert a GameServer.Store.User with a fresh id, name and optional uuid. It uses ThreePlayers.Text to read a UI Text at a path. It reads SingletonMonoBehaviour<SceneManager>.Instance.m_SceneType inline to check the current scene. Other files have their own versions of the same things. The registration tests define their own Scene property, Restart and Localized. WorldTests has another Scene property and builds vehicles by hand with NewVehicleId, DateTime.Now and an explicit createdUserId in the body. ThreePlayers.Start also inlines the Preload reload and the start-button tap. So one concept lives in several places.

I'll move these onto GameHarness as static members and pull them in with using static Game.Tests.GameHarness. That keeps call sites short: Scene, Shown(path), AddUser(s, name, uuid), AddVehicle(s, user, body). For this file the change is mechanical. AddUser returns the User record, so I take .Id to keep the int-typed taro, jiro and saburo variables, and the rest of the test is untouched. Shown replaces ThreePlayers.Text one for one. Scene replaces the inline singleton read in both scene assertions.

I'm choosing a shared static harness over a common test base class. The test classes don't inherit from anything now, so static imports keep them plain. Making AddUser return the User rather than an id lets callers like WorldTests, which want the record, use it directly. AddVehicle should probably set createdUserId itself from the user argument, because the callers stop writing it into the body. I need to check that the server or client still sees that field, or the DNA views that show creator names could break. ThreePlayers.Start keeps its userName pref and moves the userId, uuid and tutorial-done setup behind a device helper plus game.Restart. The other files drop their private copies and now-unused usings such as UnityEngine.UI and System. This file still needs UnityEngine.UI for the Text component on the children's names.

No new test is needed. The existing tests are the check: the family-tree names Beta, Gamma, Delta and Echo, the rank and point texts, the MobilmoName "Alpha", and the MOBILITY_DNA and MYPAGE scene checks should all pass exactly as before. If any fails, the shared helper differs from the copy it replaced. The most likely place is vehicle creation (createdUserId, Created time) or the restart sequence.